When a list parameter sends its local items, each child is named by its position in the list, for example Coin_0 and Coin_1, and the whole item goes along as the value. The server expects each item under its own Id, as Coin_3 or Coin_8, with only the item's value. As it is, updates land on the wrong entries.

Today the loop over localValueTemp builds each child Parameter<object> named "{parameter}_{i}", where i is the array index. It then calls SetUpdateValue with the whole element localValueTemp[i]. The elements evidently carry an Id and a Value. Judging by the test, the local values are KeyValuePair-like items built from an int key and a payload. So two things are wrong. The name ignores the item Id, so after any gap or reordering the children point at the wrong entries. The value sent is the wrapper and not the Value inside it. The fix is to name each child by localValueTemp[i].Id and pass localValueTemp[i].Value. The name still uses the enum and ignores any string name, as before. ParentParameter and eventId are set the same way.

I keep the positional array because it only orders the output. Whether duplicate Ids could ever occur needs a look, since two children would then share a name. A test should set local items with Ids 3 and 8 and check two things. The children's names should be Coin_3 and Coin_8, not Coin_0 and Coin_1. The update values should be the unwrapped 70 and 20.